When a master item is restored during sync, the copy comes back with the wrong recurrence mode. It gets "date", but yearly date events are expected to carry "yearly_date". The restored anniversary may not recur or display the way the original did. Restored items should match normally created yearly date events.

The restore path builds a fresh PlannerItem for a key that has gone missing locally. It sets it up as an all-day yearly anniversary with reminders off, with RecurrenceFrequency "yearly" and RecurrenceMode "date". Then Pull copies title, flags and dates from the winning copy, and the item is added. The mode value "date" is probably not the one the rest of the code uses for yearly-on-a-date recurrence, which I take to be "yearly_date". So a restored master can disagree with the normal yearly date event, unless Pull overwrites the mode. I still need to check whether Pull touches RecurrenceMode at all.

The fix is to set RecurrenceMode to "yearly_date" in the initializer so the defaults are correct before Pull runs. I'd rather do that than normalize "date" somewhere downstream, which would hide the mismatch. The comment stays accurate as it is. I should search for other places that still write or compare "date" as a mode. A test should restore a missing master and assert its RecurrenceMode is "yearly_date", both when the winning copy leaves the mode alone and when it sets one.